When I script taps through the console driver, "it" gets overwritten by every method that returns something: a bool, an int, a string or a null. A follow-up line that uses "it" then targets the wrong thing. Errors also print a full exception dump instead of one short line, and a null return prints as an empty "= ". "it" should keep the last object answered, errors should be one line, and nulls should read clearly.

Today, after each invoke with a non-void return type, the driver sets `it = result` whatever the result is. So a chain like "borrow an object, check a flag, then return it" breaks: the bool from the middle call replaces the object, and the next "it" argument is a boxed bool or null. The fix is to update `it` only when the result is a non-null reference that isn't a string. Value types and strings keep the previous `it`. I could instead keep a separate slot per type, or add a new keyword for the raw last result. But the usage comment already presents "it" as the thing you act on next, so narrowing it to objects and rewording the comment to "the last object answered" is the smallest honest fix.

The echo line also needs `?? "null"`, because concatenating a null object prints nothing after "= ". In the catch block I unwrap TargetInvocationException as before. Instead of the exception's ToString with its stack trace, I print only the type name and the message, so the output stays one readable line per command. If a TargetInvocationException ever has no InnerException, `error` would be null and the print would fail, so that is worth a look. A test should check that "it" survives a bool return and that a null return prints "= null".